Every booted-game test passes the same three first-run window buttons to BootUntil. These are the privacy notice, the new character's reward and the nickname window. If that first-run flow changes, each test has to be edited by hand. The list should be defined once and shared.

Today the battle-menu exit test calls BootUntil with its condition, which is the lobby state being present and the dump containing pvpButton. It then spells out "UIPrivacyWindow/okButton", "TutorialRewardWindow/closeButton" and "UINicknameWindowProject/okButton" inline. The shop, inventory, chest, gotcha, level, boot and match-end tests repeat the same three strings. LevelTests also keeps its own private Type helper.

I am moving that button list into BootedGameTest as a protected static readonly array, FirstRun, with a comment naming the windows. Each call site then passes FirstRun. I prefer a named array to a new BootToLobby-style helper because the tests wait on different conditions, and the shared part is only the dismissed windows. I am also lifting Type into the base class so level tests and others can share it.

This test's behaviour should stay the same. It still waits for the lobby and pvpButton, then enters the team PvP match. Its passing again is the check.